Saving a note on an action plan detail whose ActionPlanNotes collection is null fails: an exception is caught and the save reports failure, so the user cannot add a note there. The note should save, and it should appear in the displayed notes list.

After the server call to api/ActionPlanV1/SaveNote/, the code looks up the detail matching _param.SelectedDetailId twice. It calls ActionPlanNotes.Add(apn) and then rebuilds Notes from that collection. When the detail has no note collection, the Add throws, the surrounding catch turns it into a failed save, and nothing reaches Notes. I'll fetch the detail once and branch on ActionPlanNotes being null. If it is null, I add apn to _notes and set Notes from that list. I don't allocate a new collection on the detail. For such a detail, _notes is probably where its notes were loaded from, and I still need to confirm that.

The lookup still assumes the detail exists. A missing detail keeps throwing into the same catch, and I leave that alone. Clearing Note afterward behaves the same. A test should cover a detail with a null ActionPlanNotes and check that the save succeeds and Notes contains the new note. A second test should check that a detail with a collection still gets the note added to that collection.